A deep-excavation section built by the wizard with a tieback is not analysed in all of its stages. With ground at 100, one tieback at 98 and digging to 96, some stages come out with no wall standing, so they show no moments and the tieback results do not make sense. Every stage the wizard builds should have the wall present, so every dug stage yields moments. The tieback should carry load only once it is installed.

The wizard creates the stages for a section, sets up the active and passive thrust calculators, and then calls ExamineStageNames, SetStageWallActivations and GetNumberOfStages. Nothing in that sequence marks the base wall as present in each stage. So whether a stage has an active wall depends on the default of BaseWallIsActive, and that default probably leaves the wall off. A stage with no wall gives zero moments, and the support results become meaningless. The simplest fix fits the wizard's intent: the walls it builds stand from start to finish. Before stage names are examined and wall activations are derived, I'll walk every StageHolder in DS.Staging and set BaseWallIsActive to True on each Stage. I'll avoid changing the Stage default, because that would also affect user-built staging, where the wall may deliberately come in later.

The test should go through the real pipeline. I'll build a project, run FRM_Wizard with ground at 100, one tieback at 98, dig to 96 and bottom at 94, and then call CalculateALLnew. I'll assert there are three stages, that AnyWallIsActive holds in stages 1 to 3, and that each stage's peak absolute moment over the nodes exceeds 1. The support should be inactive with zero Fx in stage 1, and active with Fx above 1 in magnitude in stage 3. The tieback and strut names need setting first so the wizard can find them.